The spreadsheet export's row writer works in two modes, chosen by a flag. Header text goes through one path, and data cells go through another that falls back to empty strings when no display text is supplied. This makes it easy to get a blank cell without noticing and harder to follow than it needs to be. I want one rule for every row: text cells always come from the supplied display strings. The workbook content must stay exactly as it is today, including header labels over numeric columns.

Right now `AppendRow` takes a `header` flag and an optional `cells` array. For the header row, the caller boxes each column header into the `values` array, and the text comes from `Convert.ToString` on that value. For data rows, numeric columns with a decimal, double, int or long value become number cells. Every other cell takes its text from `cells?[i] ?? string.Empty`, so a missing `cells` array silently produces empty cells. The `!header` guard exists only to stop header labels over numeric columns from being treated as numbers.

I want to drop the flag and make `cells` required. The header row then passes an empty `values` array and the header strings as `cells`. With no values, `value` is null for every column, so the numeric branch can't fire and the header falls into the text branch without a special case. That is simpler than keeping the flag and only tightening the null handling. Data rows pass `row.Cells` as before, and the text branch becomes just `cells[i]`.

Edge cases: if a `cells` array is shorter than the column count, indexing throws, just as it already does for a non-null array. I should check whether `row.Cells` can ever be null or shorter than the columns at its source, because the empty-string fallback goes away. A test should export a report that has a numeric column and confirm three things: the header row is all inline strings with the exact header text, numeric data cells are still number cells, and non-numeric cells carry their display text, escaped.